Two bugs in exec macros. Extracting a selection into a macro crashes when every selected node already has an inner wire coming in (for example a loop) and no wire enters from outside; it should still produce a macro whose entry points somewhere sensible. Expanding a macro also garbles parameter text when one parameter name is a prefix of another, or when an argument value itself contains a `$` reference.

When no wire enters the selection, the entry target comes from `layer.Nodes.First(...)`, looking for the first selected node, in layer order, that no wire in `body.Wires` reaches. The comment already admits that this throws when every selected node has an incoming inner wire, which is exactly what a selected cycle looks like. I'm keeping the preferred choice and adding a fallback: try `FirstOrDefault` with the same predicate, and if nothing matches, take the first selected node in layer order. The selection can't be empty at that point in practice, so a plain `First` for the fallback seems acceptable. I'll update the comment to describe the fallback instead of the throw. A test should extract a selected two-node loop with no incoming wire and check that the entry wire points at the first of them in layer order.

`Substitute` currently folds `string.Replace` over every parameter. That has two problems. A parameter `$a` rewrites the front of `$ab` before `$ab` gets its turn. A value inserted for one parameter can also be rewritten by a later replacement. I'll switch to a single regex pass using the `Parameter()` pattern, which probably already captures the name after `$`. Each match is looked up in `filled`, and unknown names are left untouched. I should confirm how that pattern delimits names. Tests should cover `$a` alongside `$ab`, and an argument value that contains `$b`.